The interop event interface HTMLImgEvents declares its type-library flags as a bare short literal, 0x1010, which hides what it means. It should state the same flags by name, so readers can check them and the interop interfaces all declare them the same way.

Today HTMLImgEvents carries TypeLibType(((short) 0x1010)), which goes through the attribute's short overload. In TypeLibTypeFlags, FHidden is 0x10 and FDispatchable is 0x1000, so 0x1010 is exactly those two ORed together. Writing TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable uses the enum overload and produces the same value. The Guid, the InterfaceType of InterfaceIsIDispatch and the DispIds all stay as they are. Dispatch by DispId is not touched, so event delivery should not change.

The sibling interfaces have the same problem and need the same fix. Some use (short) (0x1010 | 0x1000), where the extra 0x1000 is redundant and only adds confusion. All of them should use the named form. A useful test reads TypeLibTypeAttribute.Value on each interface by reflection and checks that it equals the combined FHidden and FDispatchable flags. That locks in that the rewrite keeps the value the same.